When a splash ad fails to load, a delayed reload is scheduled. A later retry or a successful load does not cancel it, so an old delayed reload can still fire and start an extra, unneeded load. Only the newest pending retry should ever act, and a successful load should drop any pending retry.

Right now ReloadAfterDelay waits the given delay and then calls LoadNewSplash unconditionally. Nothing stops an earlier coroutine from firing after a newer retry has been scheduled. It also fires after the load-success path, which only resets retryCount to restart the backoff. So overlapping coroutines can each trigger LoadNewSplash, replacing or duplicating a splash that is already loaded or already being requested.

I'd rather not track and stop the Coroutine handles. That needs a reference to whatever MonoBehaviour started them, and I haven't checked how they are launched. A simple generation counter, retryToken, does the job instead. Each coroutine takes the next value when it starts and reloads only if the value hasn't changed by the time it wakes. The success path bumps the counter too, so every pending retry becomes stale. A test should check that two back-to-back failures lead to one reload, not two, and that a success during the wait leads to none.